The loop that reads catalog rows into the UID-to-family dictionary names its locals after column positions (row2Cell, row3Cell, row5Cell). A reader has to rely on the Japanese comments to know what each value holds. The names should describe the data instead, so the mapping logic is readable and safe to maintain.

The loop starts at row 3 and runs while row is less than or equal to sheet.RowCount. For each row it reads column 2 (the catalog UniqueID), column 3 (the equipment type or classification) and column 5 (the family name) through ToStringValue. When column 2 parses as a Guid and column 5 is not blank, it stores resultDictionary[uid][column3] = column5, and a later duplicate key overwrites the earlier one. The locals are named after their column numbers, not their meaning. So a reader sees row3Cell used as a dictionary key and has to look at the comment to learn it is the classification. I'm renaming them to catalogUidText, groupKey and familyName.

This is a pure rename. The column indexes, the Guid.TryParse and IsNullOrWhiteSpace checks, and the overwrite-on-duplicate behaviour all stay as they are. I'm keeping the comments because they still tie each name to its spreadsheet header. The same cleanup goes into the other readers: exelRecordDto becomes excelRecordDto and bipKeyStrng becomes bipKeyString. There is no behaviour change, so existing tests should pass unchanged. A test that loads a small sheet and checks the UID to classification to family mapping would guard against a column mix-up if someone touches this later.